The auto-updater can leave the game waiting forever. If the update check throws, or the player dismisses the update prompt, the "all done" state is never reached, so whatever waits on it hangs. Re-initialising can also stack duplicate button handlers, so one click runs twice. Every path should finish cleanly.

Right now a failure in CheckForUpdates is caught and only logged as a warning. The existing comment says allDone simply keeps its current value. Since no coroutine starts on that path, nothing else will ever flip allDone, and anything polling it stalls. DismissButtonClicked has the same gap: it hides updatePanel but never marks the flow as finished, even though the player has just declined the update. The fix is to set allDone = true in the catch block and in the dismiss handler, and to update the comment so it matches. Doing it at these terminal points is simpler than adding a timeout elsewhere.

Separately, the init block calls AddListener on updateButton and dismissButton every time it runs. If that block runs more than once, handlers pile up and UpdateButtonClicked could fire twice. Removing each listener just before adding it keeps exactly one, and removing a listener that was never added is harmless.

Tests should check that allDone becomes true after a thrown CheckForUpdates and after a dismiss. They should also check that initialising twice still runs each handler only once per click.